Deleting a sensor reading also deletes the sensor type and the site session it references. Those are shared by other readings, so the delete can wipe them out or fail. Saving a reading should still save its sensor type and session, but deleting a reading must leave them in place.

In this Fluent NHibernate mapping, the reading's many-to-one references to SensorTypeEntity and SiteSessionEntity use Cascade.All(). That cascades every operation, delete included. A sensor type or a site session is almost certainly shared by many readings. So when a session deletes one reading, NHibernate also tries to delete the referenced type and session. That either fails on foreign keys held by other readings or quietly removes data that is still needed. The comment above the mapping promises eager loading and that saving a reading saves its sensor type, not that deleting does anything to it.

Cascade.SaveUpdate() keeps save and update propagation and drops delete, so I'm switching both references to it. I'm not removing the cascade altogether, because callers probably depend on new sensor types or sessions being persisted along with a new reading. SiteEntity has no cascade and stays as it is. VirtualDeleted is only a flag and does not involve NHibernate deletes. A test should save two readings that share a type and a session, delete one of them, and check that the type, the session and the other reading all remain. It should also check that saving a reading with a transient sensor type still inserts that type.